The sync tests only drive the storage service through raw requests. They never exercise the real login and main screen the way a user does, so sync folder behaviour seen through the UI goes unchecked. These tests should go through the program's actual screens. That needs the existing harness for running the program and logging in to be usable from other test classes.

StartTests already has the machinery for driving the real program. Run starts VELRINIXApp, pumps its messages, and calls a step on every tick until the step returns true or 60 s pass. TypeAndLogIn fills txtLoginId and the password field on m_p_cLoginForm and presses Next once, guarded by the bSent flag. Both are private, so SyncTests cannot reuse them. It would have to copy the pumping and timeout logic, or keep calling the service interfaces directly, which skips the screens. I'll make both methods internal rather than public. The test assembly is the only caller, and nothing outside it needs them.

Run is an instance method, so a caller needs a StartTests instance, and its constructor and Dispose setup probably come along with that. I still need to check whether that setup clashes with the stub server SyncTests starts. The signatures and behaviour stay the same, so the existing start tests should pass unchanged. The new sync tests should assert what the main screen's folder list shows after a real login.